The slow-motion bubble currently pops in and out. When it activates, it jumps straight to full size with no sound. It should grow in over its tween and play its start and loop sounds. When it ends, it should release and stop the loop. The world tests need to cover this view, so the test prefab has to carry what the bubble now needs.

Right now TimeSystem only compares Circle.activeSelf with the player's SlowmotionCircle.IsActive. It toggles the GameObject and snaps its local scale to LocalSlowmotionCircle.SCALE or 0. I want activation to restart a scale tween, play the start and loop sounds, and then advance the tween every frame while the bubble is active. Deactivation should call Release and stop the loop sound. A simple active/inactive toggle can't tell "just started" from "already growing", so the local state gets a TweenExpanding flag. The tween and sounds probably come from the SlowmotionReferences prefab, through SlomotionStart, SlomotionLoop and the Circle child. How LocalSlowmotionCircle builds them, and what Release does, still needs a look.

That matters for the test setup in WorldTests. The prefab there has only a bare Circle GameObject. I parent Circle under the bubble's transform so it instantiates with the bubble. I also add an AudioSource and assign it to both SlomotionStart and SlomotionLoop. Without those, the new code would likely hit null references when the view spawns. In the existing frame check for the second player, I assert that GetLocalSlowmotionCircle(players[1]).Circle is inactive. That pins down that an idle player's bubble isn't shown and the new setup runs cleanly.